The vertical-sweep variant of this enemy drives its up-and-down motion by hand: each leg's finish event starts the opposite leg, with flags tracking direction and exit. The same mover handles both the sweep and the final exit, so the two compete and the extra flags make the behaviour fragile. I want the enemy to sweep continuously between VerticalVectorA and VerticalVectorB at the sweep speed while engaged. On disengage, the sweep should stop cleanly and only then should the enemy fly off at ExitSpeed. Non-vertical enemies should behave exactly as they do now.

Right now the sweep is a small state machine built around one `uScriptAct_MoveToLocationFixed` node. `Awake` subscribes `uScriptAct_MoveToLocationFixed_Finished` to that node's `Finished` event, and `OnDestroy` unsubscribes it. `Activate` starts the sweep by calling the handler directly when `VerticalType` is set. The handler returns if `local_Exit` is set. Otherwise it flips `local_SweepToB` and issues a move toward `VerticalVectorA` or `VerticalVectorB` at `local_SweepSpeed`. `DisengageNow` sets `local_Exit` and sends the same node a relative move of `(15, 0, 0)` at `ExitSpeed`.

The root problem is that one node serves two purposes. The exit move goes to a node that is probably mid-leg, so it overrides the sweep rather than following it. The exit move also raises the same `Finished` event, so the only thing stopping that event from restarting the sweep is the `local_Exit` guard. The direction flag is also easy to misread. It starts false and is flipped before the first move, so the first leg actually heads to A. That is easy to get wrong when someone edits this later. Overall the correctness depends on three booleans and an event ordering that I would rather not keep relying on.

The project already has a looping mover, `uScriptAct_MoveCycle`, which takes targets, a list of points and a speed, and exposes a `Cancel`. I will give the class its own `logic_uScriptAct_MoveCycle` instance for the sweep and keep `MoveToLocationFixed` only for the exit. That means parenting the new node in `SetParent` and ticking it in `Update` next to the other nodes. `Activate` then starts the cycle over `VerticalVectorA` and `VerticalVectorB` at `local_SweepSpeed`. The handler, the event wiring in `Awake`/`OnDestroy`, and `local_Exit`/`local_SweepToB` all go away, leaving `local_Attack` as the only flag.

I considered keeping the event-driven ping-pong and just splitting the exit onto a second `MoveToLocationFixed` instance. That would remove the conflict, but it would keep the hand-written cycle logic, which the existing cycle node already encapsulates. Using the dedicated node is less code to maintain and matches how the other actions here are used.

On disengage, `DisengageNow` must stop the cycle before starting the exit. I will call `Cancel` with the parent object, `VerticalVectorA`, non-relative, and the sweep speed, then issue the exit move. I still need to check exactly what `Cancel` does with those arguments. Does it stop in place, or does it settle toward A? If it keeps moving the object, does it interfere with the relative exit move that starts in the same frame? Another edge case is when `VerticalType` is false. The cycle was never started, but `Cancel` still runs, so I need to confirm that cancelling an idle cycle is harmless. Disengage timing itself stays the same: `logic_uScriptAct_Delay_Disengage.In(Disengage)` is unchanged.

A test should pin down a few behaviours for a vertical enemy. After activation it alternates between A and B at the sweep speed for as long as it stays engaged. After disengage it stops alternating and travels the relative `(15, 0, 0)` offset at `ExitSpeed` without slipping back into a sweep leg once the exit finishes. A non-vertical enemy should still rotate if `Rotate` is set and exit normally, with the cancel call having no visible effect.